The object-splitting modifier no longer builds against the reworked region-mask and processing libraries. Mask operations such as zooming, intersecting, filling a buffer and extracting connected components are no longer instance methods on the mask type. The connectivity enum member it uses is gone, and the concurrent mask builder's constructor has changed. The modifier needs to be brought onto the current API with its splitting results unchanged: the same connectivity, the same shrink-split-rescale-clip pipeline, and the same 255 fill value in the rendered channel. Splitting objects is a user-facing operation, so this is a straight port with no change in behaviour.

Right now the modifier treats the region mask as if it carries its own operations. It calls `resultMask.Zoom(...)`, `originalMask.FillInBuffer(...)`, and a fluent chain of `Zoom`, `Intersection` and `ExtractConnectedComponents` on each split part. It also configures the `ImageToLabelFilter` settings with `ConnectivityType.EightOrEighteenConnectivity` and creates per-object `RegionMask3DBuilderConcurrent` instances with a parameterless constructor. The mask library now exposes these operations through a static helper class and not on the mask itself. The connectivity enum member has been renamed, and the builder takes a constructor argument, so none of these call sites compile.

The port is mostly mechanical. Each instance call becomes a static call with the mask as the first argument. The fluent chain inverts into nested calls: zoom by the reciprocal factors, intersect with `originalMask`, then extract connected components with the same `true` flag and cancellation token. I keep the existing comment's intent: parts are scaled back up, clipped, and re-split because rounding can fragment them. After the shrink, `count` and the bounds still derive from the zoomed `resultMask`. For the buffer fill, the static method probably infers its value type from the argument, so I cast 255 to byte so it matches the `byte[]` buffer. Other labelers already pass a typed tag the same way.

Two spots need care beyond syntax. First, `ConnectivityType.Full` has to mean the same neighbourhood the old eight/eighteen member did. I still need to confirm it is not the 26-neighbourhood in 3D, because that would merge more objects. Second, I pass `false` to the builder constructor, and I still need to check that this matches what the old default did. Segmentation labelers elsewhere now cast `AnalysisPreferences.Get().Connectivity` to the processing settings enum, which suggests the two enum types diverged. Those casts should probably be checked too, to confirm the underlying values line up.

A test should split a known multi-object volume, both with and without the zoom path. It should assert that the part count and voxel sets match the previous results, and that the rendered channel contains exactly 0 and 255.